The car body type dictionary window ("Nadwozia") is an empty placeholder. It has a name and a caption but nothing to look at or edit. Users need to list the active body types and add or rename them, the same way the other car dictionaries let them.

CarBodyTypeForm today derives from DxForm and only sets Name and Text in its constructor, so it opens as a blank window. The sibling dictionaries (colors, brands, gearboxes, part names, users) are all moving to a shared DictForm base. That base supplies the grid, the list loading and helpers such as Active<T>, EditName and Unique. The body type form should follow the same pattern rather than build its own grid.

Body types carry only a name, so I can keep this as small as CarColorForm. Rows returns Active<CarBodyType>(), and Edit casts the row and calls EditName with the caption "Nadwozie". The form becomes partial and calls InitializeComponent, so a designer file probably has to supply the Name and Text that were set in code until now. Edit must handle a null row for new entries, and that probably happens inside EditName. A test should check that only active body types are listed and that a duplicate name is rejected, if EditName applies Unique the way CarGearboxForm does.